The native interop helpers that fetch RobAPI error text and string results start each out-pointer as a freshly built zero pointer. This reads as if a real value were intended. They should use the standard null-pointer idiom, so the "no buffer yet" meaning is obvious and consistent.

Three places prepare an IntPtr for a native out-parameter by constructing a new IntPtr from 0: the error lookup that takes a client handle, the general error lookup through GetLastErrorInfoGeneral that needs no handle, and the string getter that sets refResult to string.Empty. Behaviour is fine. A zero-constructed IntPtr equals IntPtr.Zero. The issue is readability. Someone scanning interop code looks for IntPtr.Zero as the marker of "unset, nothing to free". A constructor call with a literal makes them stop and check whether 0 is meaningful.

I'm switching all three to IntPtr.Zero and leaving everything else as it is. The >=0 success checks stay. So does the fallback message that carries the numeric hRes, and the empty-string default for Get. IntPtr.Zero is a readonly field rather than a constant, but that doesn't matter here since it's only an initializer. No test should change outcome. The existing error-message and Get paths should still return the same strings.